When a task has no batch forms, or a form group contains no forms, the past-data query form listing fails with an ArgumentException saying the form list is empty. An empty list should just produce no forms, and empty groups should be skipped, so users can still browse the other forms instead of getting an error.

Today FilterFormDefine throws an ArgumentException when handed a null or empty list. GetAllFormDefines passes the result of DataCheckRunTimeAuthority.GetAllBatchFormDefines straight into it, so a task with no batch forms raises. The group loop is worse. It already checks forms != null && forms.Count != 0 and plainly means to skip empty groups. But the filter runs before that check, probably inside GetFormDefinesByGroup going by the comment, so one empty group throws and the whole group listing fails. An empty input is a normal state, not a caller error, so the filter should not throw on it.

The simplest fix is to make the filter return an empty List<FormDefine> for null or empty input. I could instead add guards at each call site, but that repeats the check and leaves later callers exposed. Returning an empty list matches what the group loop already expects. I also need to update the two comments that describe the throwing behaviour. Any other callers of FilterFormDefine that catch the exception still need a look. Tests should check that a null or empty input gives an empty, non-null list, that GetAllFormDefines returns an empty list for a task with no batch forms, and that an empty group is skipped while the other groups are kept.